The refresh-history code has a local named `enTime`. It holds the end time of the newest refresh entry, and the name is unclear and reads like a typo. Readers of the branching on running refreshes can't easily tell what is being checked. I'd like clearer naming, with no change in behaviour.

The code reads the newest entry, `firstRefresh`, out of `refreshes` and takes its `startTime`, `status` and `endTime` strings. The `endTime` value goes into a variable called `enTime`. That local then drives two branches. The first runs when there are at least two entries, `enTime` is null and `RefreshId` is set, and it uses the second entry's duration as the previous refresh time. The second, under the same null and `RefreshId` check, records a fixed 60-second previous time. Both branches mean "the first refresh has no end time, so it is still running". The name `enTime` hides that the value belongs to the first entry, and it sits uncomfortably next to `secondRefresh`'s own times.

I'll rename it to `firstRefreshEndTime` and update both conditions. Only the identifier changes, and the comparisons stay as they are. I also need to search the rest of the method for any other use of `enTime`, since a missed one would fail to compile. A test isn't really needed, though the existing paths for a running refresh should still behave the same. The same kind of tidy-up applies elsewhere, for example `maxTimetime` becoming `maxTime`.